When a style is copied between two open libraries and it depends on several substyles that already exist in the target with different settings, the user is asked about each dependent style separately. Only the dependents the user answers "yes" to should overwrite the target's copies. The others must stay as they were. Nothing guards this per-row behaviour yet, so a regression that overwrites too much or too little would go unnoticed.

The existing tests cover a missing dependent style being brought across without a prompt. None covers the case where two dependents already exist in the target and differ from the source. I want to fix the expectation that the answer on each row of DeepStylesDialog applies only to that row. My setup has library A holding "Dim A", which references the text styles "Title" and "Label". Library B already has both text styles, and each differs: Title through TextA versus TextB, and Label by its height, 4 versus 6. I copy from pane 1 to pane 2, answer yes only for Title, and leave Label's row untouched.

Driving a real mouse click on the overwrite cell would depend on ListView hit-testing, which is probably brittle in a headless test. So I set the row's StyleListData.ListAction to eYesAction, which is what that click produces, and then press the OK button. To check the outcome I switch to TextStyles in library 2, apply the mismatch filter, and assert that only "Label" is listed. That shows Title now matches the source and Label keeps its own height. If every row were overwritten, the list would be empty. If no row were overwritten, Title would appear as well.